In the pause menu the robot's name can only be confirmed with the rename button. Pressing Enter in the name field does nothing. Enter should confirm the new name and close the menu, like other text fields. The test should also enter the name the way a player does, not by writing to the field from code.

Today the rename test finds the `botName` TextField through `game.Commands`, assigns its value directly, and then runs `ui renameSave`. That proves the button works, but nothing covers Enter, which is what a player actually presses after typing. The session-code field needs the same Enter submit, so I want one consistent path. I'll have Enter in the name field trigger the same save as the button. Then I'll write the test to type with `set botName Iron Man Mk 2` and `press Enter`. It should check that the pause menu closes and that "Iron Man Mk 2" appears on the bot's `Nickname` and on screen.

The old test fed in a tab and doubled spaces and expected them cleaned away. Typing through `set` can't express those, so that case leaves this test. If that sanitisation is still wanted, it needs coverage elsewhere. I'll keep the empty-name case: `set botName` with no text followed by `ui renameSave` must leave the name unchanged. Probably the button and Enter should share one handler so they can't drift apart.